The hot-time popup reads the mine, flamethrower and pod-laser levels through explicit int casts that are redundant. They add noise and suggest the saved level has some other type. The same reads should be plain assignments, matching the cleanup going on elsewhere in the project.

In RedPackHotTimePopup, each of the three turret branches sets tempLevel by casting PlayerInfo.Instance.myData.mine_Level, flame_Level or rotateLaser_Level to int. It then writes "Lv. " plus that value into the level text and adds 5 for the preview. The same cleanup is being done in InAppBuyHelper for the same fields and other turret levels. So these fields are probably already int on myData, and the cast does nothing but mislead a reader.

I am dropping the cast and leaving everything else alone. I am not adding a helper or routing through a turret-level getter. That would change which value is displayed, which is out of scope for a tidy-up. If any of these fields has no implicit conversion to int, the code will stop compiling. Before relying on this, I need to check the declarations on myData.

Behaviour should stay the same. A quick check that the popup still shows the saved level, and that level plus five follows it, is enough.